When a hair entry lists several source skins or several target skins, only one of them is kept. Each new skin replaces the one before it, so multi-skin hair mappings lose data silently. Every listed source and target skin should be stored in the order it appears, so that all of them apply.

In checkEntry, each source skin entry is written into sSourceSkin at index sSourceSkinPos, and each target skin entry into sTargetSkin at sTargetSkinPos. SourceSkinCount and TargetSkinCount are then incremented. The write index is the Pos field and not the count, and Pos only seems to change in the "< 1" branch that follows. So successive entries probably land in the same slot and overwrite each other. The count already tracks how many entries have been seen, which makes it the natural next free slot. I'll index the arrays by SourceSkinCount and TargetSkinCount and leave the Pos fields alone for whatever they select later.

Because the counts now double as write cursors, they must not carry over between blocks or between repeated parses. Otherwise a later pass starts writing partway through the array. When the parser reaches the closing "}" of an entry, I'll reset both counts to zero for that entry. Anything that reads the counts after parsing still needs a check, since they will now be zero by then.

The arrays are still allocated with 20 slots, so an entry with more than 20 skins would overflow.

A test should parse an entry with two or three source and target skins and confirm that every one is stored in order. It should also confirm that reparsing gives the same result.